When the output file is locked, the fallback naming gives up whenever the full path contains more than one dot, such as a dotted folder name or a name like "rev.2.sched.xlsx". It then keeps the locked path. A free "_1", "_2"… name should be found regardless of dots elsewhere in the path.

Today, when `FileIO.IsFileLocked` reports the target as locked, the loop splits the whole `path` on '.'. If that yields more than two pieces, it breaks and leaves `path` pointing at the locked file. Otherwise it rebuilds the name from the first piece plus "_count" plus the second piece. A dot anywhere, including in a directory name, defeats the search. A second problem is that each pass splits the already-suffixed `path`, so suffixes pile up ("sched_1" then "sched_1_2") instead of counting up.

I want to rebuild the candidate from the original `fileName` on every pass. That means combining `Path.GetDirectoryName`, `Path.GetFileNameWithoutExtension` plus "_count", and `Path.GetExtension`. Then only the last extension is treated as the extension, and directory dots are ignored. I use the framework path helpers rather than patching the split logic because they already handle these cases. `GetDirectoryName` can return null, so I fall back to an empty string. A name without an extension simply gets no extension appended. Tests should cover a dotted folder, a multi-dot file name, a name without an extension, and several existing suffixed files, checking that the result is "name_N.ext" in the same folder. I also update the comment.